The type catalog has no way to tell whether the selected row stands for a single segment type, so a delete-type command cannot be offered only where it makes sense. Separately, selecting a plate row should no longer replace the preview highlight.

Today the view model exposes `SelectedRow`, but nothing says whether that row maps to exactly one segment definition. I'll add a read-only `CanDeleteSelected` that is true only when `SelectedRow?.DefinitionId` is non-null. A null selection gives false. Rows without a definition id, probably section headers, dividers and schedule group rows, also give false. I'm basing it on the id rather than on a list of row kinds, because the id is what a delete actually needs. The view will only refresh if a property change for `CanDeleteSelected` is raised whenever `SelectedRow` changes. I still need to check the `SelectedRow` setter and the delete command's CanExecute hookup.

The preview handler currently updates the highlight for `TypeParent`, `Plate`, `ExcludedType`, `Type` and `TypeVariant` rows that have selectable plate ids. I'm taking `Plate` out of that set, so picking a plate row leaves the previous highlight in place, the same as headers and dividers. The reason for this is probably outside this file and still needs a look. Tests should cover `CanDeleteSelected` for a null selection, a row without a definition id and a type row. They should also check that selecting a `Plate` row does not change the preview, while a `Type` row with plates still does.